Three repository operations on low-code tables misbehave. A partial update to a table with calculated fields writes NULL into those fields, or computes them without the values already stored in the row. For example, sending only a new Qty leaves Total empty instead of recomputing it from the stored Amount. DeleteByParentIdAsync deletes the parent row itself rather than the rows that reference it through ADAPTERFKID. DeleteByFilterAsync throws when no filter is given, although the filter parameter defaults to null. Partial updates should keep calculated fields correct, deleting by parent should remove the children, and calling without a filter should delete every live row.

In FormatAndVerifyInputDataAsync, a field becomes a rule input only when the caller's dictionary holds a non-null value for it and the field has a type provider. A field with data rules is added to the output map with null when it is not already there, and it is calculated only when it has its own entry in dicDynamicInputs. On a partial update, a calculated field that was not sent gets no input, so it reaches SetColumns in the update path as NULL. Any rule that depends on an unsent field also cannot see it. The method already has oldData for the row being updated. For each field I want the input taken from the caller's dictionary when the key is present, and otherwise from oldData?.GetOrDefault(fieldName). The null check then applies to that resolved value.

I use the stored value only when the key is absent, not when the caller sends an explicit null, because an explicit null is a real input and should stay one. On inserts, oldData is presumably null, so the ?. keeps insert behaviour as it is. A calculated field whose stored value is also null still has no input and is still written as NULL, as the unchanged comment says. The computed values still stay out of the rule inputs, so the order of calculation does not change. The comments in UpdateAsync and on the calculation step need rewording so they no longer claim that missing calculated fields become NULL.

DeleteByParentIdAsync builds its filter on "ID" equal to parentId, which matches the parent row itself. The column that links children to a parent is ADAPTERFKID, so that is the name the condition has to use.

DeleteByFilterAsync reads filter.Query, which throws when filter is null, even though the parameter defaults to null. Passing filter?.Query to DeleteAsync should leave only the ISDELETED condition and delete all live rows. I still need to check how DeleteAsync and the filter resolver handle a null or empty query. The resolver change that drops groups with no resulting conditions, including groups whose subgroups are all empty, probably matters here and for nested empty filters, so they do not produce empty brackets.

For tests, the update test should send only Qty for an existing row. It should then assert that NAME is unchanged and that TOTAL is recomputed from the stored Amount, giving 6 for that row. The delete test has to insert a real parent and a child whose ADAPTERFKID points at it. It should assert that deleting by parent id removes exactly that child and that the count of live rows ends at zero.